When an old Beltetra terminal app is detected, the file-downloader response builder reads the stored original request as a static-IP-address request to recover APPID, POSID and CCTID. That is the wrong request type for a file download, so the IDs copied into the response can be wrong or missing, or deserialization can fail. The IDs should come from the stored file downloader request so that old terminals get correctly addressed responses.

In the branch guarded by FLG_OLD_BELTETRA_APP_DETECTED, the code builds an XmlSerializer for APIUtilityDetails.SetStaticIPAddrRequest. It deserializes GlobalVar.strBELTETRARequest with it and copies APPID, POSID and CCTID into objFileDownloaderResponse. This block probably came over from the static IP handler. For a file downloader flow, the stored request is presumably a file downloader request. XmlSerializer checks the root element name against the target type. If the root does not match SetStaticIPAddrRequest, Deserialize throws. At best the fields are filled by accident. The comment repeats the same wrong type, so it needs correcting too.

The fix is to deserialize into APIUtilityDetails.FileDownloaderRequest and read the three IDs from it. I keep the override semantics exactly as they are: this block still runs after the reply values and the IdtData.BeltetraID fallback, and it wins over both. I'm not adding a try/catch or a fallback here. That would change behaviour beyond the type fix. I still need to confirm that FileDownloaderRequest exposes APPID, POSID and CCTID and that its XML root name matches what the terminal sends.

A test should set the old-app flag and store a serialized FileDownloaderRequest in strBELTETRARequest with distinct IDs. It should then assert that the response carries exactly those IDs, overriding any values from the reply or from BeltetraID.